Reading the Value or Description property of this template throws a NullReferenceException once either has been set to null. Clearing these fields is a normal thing to do, so a null value should simply read back as null, the way the label already does.

Both the Value and the Description getter fetch the bindable value with GetValue and call ToString on the result. Each setter accepts null and stores it through SetValue. So after anything assigns null, whether directly or through a binding, the next read dereferences null and throws. The existing comments already point out this mismatch with the label callback, which handles null without failing.

The smallest fix is a null-conditional ToString in both getters, so null passes through and any other value converts as it does now. I'll also rewrite the comments to describe the new behaviour instead of warning about a crash. I'm not returning string.Empty, because that would hide the difference between cleared and empty, and the label already treats null as null. Tests should set Value and Description to null and check that each getter returns null without throwing, and should check that ordinary strings still round-trip.